The `MusicFile` property `Url` holds a plain local file system path such as "D:\Music\a.mp3", not a URL. The name misleads anyone who reads or calls it. Rename it to describe a file path, and keep every caller's behaviour exactly as it is.

`MusicFile` exposes `Url`, which the scanner fills straight from a scanned path. `Directory`, `FileName` and the title fallback all call `Path` methods on it. In this view model it is the key for the case-insensitive duplicate set used when dropping files. It is also how undo finds the file for each restored entry, by comparing it with `entry.Path`. The value is a path in every use, so the name is the whole problem. I am renaming the property and the constructor parameter to `FilePath`/`filePath`.

I am not adding a separate path property next to `Url`, because two names for one value would drift apart. The named argument `url:` in the scanner has to become `filePath:`. The same goes for `TagUpdateService`'s register, write and read calls and `AutoModeViewModel`'s `TrackIdByPath` lookups and their comments. Semantics stay the same: ignore-case matching for drops and exact `==` for undo. I should still search for any leftover `Url` references, such as bindings. The existing tests should then pass after the rename alone.